When a download to the drive gives up because the link is still busy with another exchange, it still tears down that exchange's state and pokes the port. A timed-out download should back off and leave the link and its busy flag alone, while status polling resumes.

Today btn_Save_Param_Click stops timerStatus and waits on _isMonitoring and _isCommandProcessing. After 1000 ms it sets isTimeout and returns. That return still runs finally, which calls EnterCLMode and DiscardInBuffer, clears _isImported, and sets _isCommandProcessing to false. All of that belongs to the operation that actually holds the port, so the abandoned save ends up disturbing it. I want finally to do that cleanup only when there was no timeout. That means isTimeout has to be declared before the try so finally can see it. Because the timer was stopped before the wait, the timeout branch must restart timerStatus itself, or polling stays dead.

In the test, I set _isCommandProcessing by hand and click buttonDownload. I then assert that the last message is "The drive does not respond.", which is probably the timeout branch's message. I also assert that the flag is still true and that timerStatus is enabled, then reset the flag so the rest of the scenario runs.